The payroll report queries splice the employee id list and date text straight into the SQL string, with dates wrapped in # delimiters. A date value containing a # or an apostrophe ends the literal early and turns the statement into something other than intended, and odd content in the id list does the same. Malformed input of this kind should be rejected with a clear error before any query runs. Separately, deleting a customized report format compares its numeric id against a quoted text literal; it should compare as a number.

The statistics method at the top of the class and the arrears export method both build SQL by concatenation. The arrears query puts EmployeeIds inside an IN clause and wraps SalaryMonthYear in # delimiters, and the first method does the same with EmployeeIds, FromDate and ToDate. Whatever the caller passes becomes query text. A # in a date closes the literal early, and an apostrophe can open a string literal. RemoveCustomizedFormat quotes an int, which probably leans on the engine to coerce or fails with a type mismatch.

Moving every call to parameters would be the cleaner fix, but these methods go through SmartOfficePayroll_ExecuteNonQuery and similar helpers that take plain command text, and a variable-length IN list does not parameterize easily. So I normalise the inputs at the top of each method. For the id list I reuse SafeIdList, which I expect already exists elsewhere in the class; I still need to confirm what it accepts and that it returns the cleaned list. For dates I add a small SafeDateText that throws ArgumentException("Invalid date value.") if the text contains # or an apostrophe and otherwise returns it unchanged, null included. Silently stripping characters could produce a wrong but valid date, so throwing is better. In the first method the checks go before the try, so the rejection reaches the caller instead of the method's own handling. For the delete, CustomizedFormatId is an int, and its ToString can only give digits and a sign, so dropping the quotes is enough.

Tests should check that a date containing # or an apostrophe throws ArgumentException with that message, that ordinary and null dates pass through unchanged, that the id list still yields the same rows for valid input, and that the delete statement ends in a bare number.